The geometric validation explorer's "correct short line sections" action does not work. Its toolbar and context-menu actions also refer to icon names and a map highlight mode that the current image resources and map logic probably no longer offer. When a user runs the correction, each reported line with sections shorter than its tolerance should be fixed in the database by dropping the offending vertices, keeping the line's ends. Every result that cannot be fixed should be listed with a clear reason. The actions should show current icons, and highlighting should flash the features again.

The explorer builds its delete and correct actions with IconNames.TB_DEL_32x and IconNames.TB_CORRECT_SHORT_LINE_IMAGE. It switches the highlight action between TB_HIGHLIGHT_16x and TB_HIGHLIGHT_16x_SINGLE. It flashes features with HighlightModes.FlashingSingleFeature. These names probably come from an older icon set. I am moving them to DeleteJob, Layout_Line, Hightlight, HighlightSelectedGraphicalObject and HighlightModes.Flash. The icon spelling "Hightlight" is odd, but I take it as the resource name. These are one-line swaps and nothing else in the action setup changes.

The real gap is the correction itself. CorrectShortLineSections ends by passing uncorrectedList to ShowUncorrectedShortLineSectionErrors. That assumes a background job has already filled the lists, but the job body that does the work is missing. I am adding it as a status-reporting background method. It takes three parameters in a fixed order: the short line section results, a list for results that were corrected, and a list of UncorrectedShortLineSection entries. It sets status.Minimum to 0 and status.Maximum to the result count, then advances status.Value per result. I still need to check that the caller passes the lists in exactly this order.

For each result I check the feature class first, so nothing is touched when a write cannot succeed. A read-only class gives FeatureClassReadOnly. A missing update privilege gives FeatureClassInsufficientPrivileges. A job-enabled class that is not modifiable in the selected job gives FeatureClassNotModifiable. Only then do I take the feature's geometry as a LineString. A null feature, a non-line geometry or a line that cannot be corrected all give GeomCanNotBeCorrectedAutomatically. If UpdateFeature returns false, the reason is FeatureUpdateFailed. A result with no error goes to the corrected list. The ErrorType members I use must exist on UncorrectedShortLineSection, so that enum needs a look.

The geometry rule walks the vertices and always keeps the first and the last. It keeps an inner vertex only if its 2D distance from the last kept vertex is at least the result's own Tolerance. I measure from the last kept vertex, not from the original predecessor. After a drop, the next gap is then judged against what actually remains, which avoids leaving a fresh short section between two survivors. Moving or averaging vertices is the other option. I avoid it because it changes the shape more and is harder to reason about. The rule has a known limit: the end point is kept regardless, so the final section can still be shorter than the tolerance. Arcs are left alone. Any vertex whose Interpretation is not Straight makes the helper return null, because dropping an arc's control point would distort the curve. The helper also returns null when fewer than two vertices survive. In practice that cannot happen once a line has two or more points, since both ends stay. The first vertex is never inner, so the list of kept vertices is never empty when I read its last entry.

Beyond the caller's parameter order and the enum members, the resource strings behind the new icon names should be checked so the toolbar does not show blanks.

A test on the SQLite PIPE model should pin down the following. The five-vertex line loses exactly the inner vertices that end short sections and keeps both ends. The two-vertex line comes back unchanged. The row without geometry and the point feature land in the uncorrected list with GeomCanNotBeCorrectedAutomatically. A line containing an arc should be reported rather than altered. A read-only class should yield FeatureClassReadOnly without any update being attempted.